Building inventory detail rows fails when the incoming detail table has a precio column but no cantidad column. The cost calculation reads cantidad unconditionally and throws. Rows without cantidad should still get a cost, priced from the quantity already determined for that row.

Right now, when dtdet has a "precio" column, costo_inv is set to long.Parse of dtdet.Rows[i]["cantidad"] times the decimal precio. The comment says the raw cantidad is used on purpose, so a "+" bonus does not raise the cost. But nothing checks that "cantidad" exists. A detail table that carries precio without cantidad fails right there. Presumably dr["cantidad"] has already been filled by that point from whatever column the caller supplied, so it is the natural fallback.

I'll keep the raw-cantidad behavior when that column exists and fall back to Convert.ToInt64(dr["cantidad"]) only when it is missing. When precio is absent, costo_inv stays 0. The same expression sits in another method that builds rdr_k, so both need the same guard, and that comment should drop the claim that cantidad is required. Tests should cover three cases: cantidad 3 at 1.50 gives 4.50 even with a bonus, no cantidad column uses the quantity chosen on the row, and no precio gives 0.